Recalling a held bill does not bring the bill back as it was held. Only lines tied to a request come back, and for those only the request and procedure codes, each pair once. Lines entered directly or coming from a package are lost. Units, rate, discount and its authority, net amount, insured flag, package and doctor all have to be worked out or keyed in again. Recalling a hold should return every held line, in its original order and with its held values, so the cashier can carry on where they stopped.

Today GetHeldBillItems selects only PR_SLNO and PD_CODE from BL_HOLDDETL, joined to BL_HOLD so that only the patient's own hold is read. It drops rows whose PR_SLNO is null and groups by the pair, ordering by MIN(HDN_ITEMSLNO). A direct procedure or a package line has no request, so it never comes back. Two held lines with the same request and procedure collapse into one. Everything the cashier set on a line (units, rate, discount percent and amount, authority, net, insured, package, doctor) is thrown away, so the page can only rebuild lines from fresh prices.

I want the query to return each held line as its own row, ordered by HDN_ITEMSLNO, with the PR_SLNO filter and the grouping gone. The columns should be aliased to the names of the page's line table: ProMastSlNo, ProcedureCode, Procedure, Units, Rate, Disc%, DiscAmt, NetAmt, DiscAuthCode, Insured, PrPkcode, ProDoCode. Then the page can copy rows straight in rather than mapping raw column names. I could rebuild each line from the procedure or package lookups, but that reprices the line and loses what was held. Only the held detail row knows what the cashier agreed to.

For display text I join PD_PROCEDURE for the description and alias, plus its rate settings (RateEdit, InsConsult, AllowZeroRate, Minrate, Maxrate). These use the same names the package query Billing_GetProcedureByPackage now carries, so rate checks behave alike on both paths. PC_CATEGORY, LB_LAB and DA_AUTHORITY are left joins, because a line may have no lab or no authority and must still appear. The lab comes from the line's own LB_CODE, not the procedure's. The procedure join is inner, so a held line whose procedure code no longer exists would be dropped; I accept that, since such a line cannot be billed anyway. Tax columns are not returned. How the page fills tax on a recalled line still needs a look.

The caller on the page that consumes this table has to change to take the fuller rows. That needs checking. A test should hold one line with a request, a discount and an authority, and one line with no request but a package and a different doctor. It should assert both come back in order with their rate, discount, net, authority code and description, package and doctor. It should also check that asking with another patient's number returns no rows.